When the feed wraps bottom-line item texts in a CDATA marker, the ticker at the foot of the card shows a stray ">" after each text, and any "]]" inside a text disappears. Ticker texts should read exactly as the feed means them.

RemoveCDATA strips the opening "<![CDATA[" and then every "]]" in the string. That leaves the ">" of the closing "]]>" behind, so a wrapped text such as "… (3rd)]]>" comes out as "… (3rd)>". It also cuts any "]]" that is really part of the text. The fix is to remove the whole closing marker "]]>" and nothing shorter. The old code comment says it removes any "]]" on purpose, but that only describes the flaw, so I drop it along with the old behaviour. A full CDATA parse would be more than this needs, since the feed only ever wraps the whole text.

For the test, I reuse the bottom-line ticker check. It gets a server whose misc.json wraps each "text" value in CDATA, using the new helper that copies the shipped data and edits one file. The ticker regex only matches a line that ends in "(3rd)" or "(Final)". A leftover ">" therefore breaks the match, so the test pins down that the marker is removed completely.